The Word highlight colour code keeps its sixteen highlight names in two places. One is a lookup that maps a name to RGB. The other is a separate list of names that the nearest-colour search walks through, looking each one up again. If a colour is added or renamed in one place but not the other, the two directions (name to RGB, and RGB to the nearest name) drift apart without any warning. I want one shared definition of the highlight names and their RGB values, used by both directions. Existing results must stay exactly the same, including case-insensitive name matching, "none" and unknown names giving an empty string, and the camel-case names returned.

Today `ResolveWordHighlightColor` trims the input, lower-cases it and runs a switch over lowercase keys such as "darkblue". Anything unmatched, including "none", gives an empty string. `ToWordHighlightName` normalises the hex first and returns empty if that fails. It then builds its own array of camel-case names ("darkBlue", "lightGray", …) and picks the one whose resolved RGB has the smallest squared distance. So the same sixteen colours are written twice, in two spellings, and the reverse search pays for a switch lookup for every candidate.

I'll put the pairs in one private static array of (Name, Hex) tuples. The names are stored in the camel-case form Word writes in w:highlight, in the same order the names array has now. Resolving then becomes a case-insensitive match on the trimmed input against Name. Using `StringComparison.OrdinalIgnoreCase` keeps the old behaviour, where "DarkBlue", "darkblue" and "darkBlue" all work. The reverse direction becomes a `MinBy` over the tuples on `Distance(c.Hex)`, returning `.Name`. I could keep the switch and derive the names list from it, but a switch can't be enumerated. The table is the form that both sides can read.

Edge cases. A null name still needs to become an empty string before trimming. When `FirstOrDefault` finds no match it returns a default tuple whose Hex is null, so `?? string.Empty` restores the old empty result for "none" and unknown names. `MinBy` keeps the first of equal minimums. Keeping the original order therefore keeps tie-breaking unchanged, for example a grey exactly between two entries. The array is never empty, so the result of `MinBy` is always a real entry. `Distance` still reads `rgb` with `Substring` on the normalised six-digit value, as before.

Nothing else in this file needs to change. Callers of either public method should see identical results, though it's worth a quick look for anything that relied on the lowercase keys. A test should check all sixteen names in mixed case, with padding whitespace, plus null, "none" and garbage. It should also check a round trip, resolving each name and then mapping it back to the same camel-case name. Finally it should pin a few near-colour inputs and one tie to their expected names.